StartupManager writes some framework types with their full namespace, such as System.DateTime and System.IO.File, even though they resolve without it. This is a style inconsistency. The code should be cleaned up so it reads consistently, with no change in behavior.

StartupManager stamps each Run-key entry's CreatedAt with System.DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". When enabling autostart, it checks Environment.ProcessPath with System.IO.File.Exists before writing the quoted path under AppRunName. Environment and RegistryValueKind are already written unqualified elsewhere in the file. The System. prefixes add nothing, and they make the file read unevenly. I'm dropping them so the calls read DateTime.Now and File.Exists. This matches the same tidy-up happening in a related file, where System.Uri becomes Uri and unused imports go away.

File only resolves short if System.IO is imported here, so I still need to confirm that at the top of the file. Adding a using is the fallback. I also need to check that no local member or type named File or DateTime shadows the framework ones. Behavior should be identical: the same timestamp format and the same existence check. A build plus the existing startup toggle path covers it, and no new test is needed.